Under Mono, the results grid must not throw when it gains or loses focus, whether before the first query result or after the current data set is cleared. Today this relies on a focus-time patch that changes the grid's data source as a side effect. The grid should instead always have a valid source.

Right now dgMain_EnterLeave handles both dgMain.Enter and dgMain.Leave. If dgMain.DataSource is Nothing, it assigns a new empty DataTable, and any exception goes to ErrorHandlerPrivate. The comment gives the cause. After Enter or Leave, Mono's DataGrid starts or ends a cell edit through its list manager, and that throws when there is no source. This happens before the first result and again after ClearCurrentDataSet. I don't like fixing this during a focus change. It swaps the binding while the grid is moving focus. It also means any code that tests DataSource Is Nothing to ask "is there a result?" can get a stray empty table depending on where focus went.

I'd rather make the grid's source non-null at the points that own it: where the form sets up the grid, and inside ClearCurrentDataSet. That code lives elsewhere and I still need to check it. Once that holds, this handler is dead weight and can go. I also need to look at ExportData and similar callers, since they may now see an empty table instead of Nothing. A test should tab into and out of the grid on Mono at startup and after a clear, with no exception. It should also confirm that export and result-dependent UI treat the empty source as "no data".